When the desktop app starts and the back end is unreachable, the app closes before the quit screen has set its message. The log prints a fixed quit text instead of what the screen shows. The screen should show its message, such as the no-internet-connection text, log that same text, and still exit with code 1.

Right now the host builds the QuitApplication screen, attaches a QuitApplicationController, wires QuitText and activates it. In the same call it logs the constant QUIT_APPLICATION_TEXT and calls Application.Quit(1). The controller's own Start fills QuitText, and that only runs on the next frame. So the app probably quits before the screen ever chooses its message. The log also repeats a hard-coded string rather than the real reason, for example NO_INTERNET_CONNECTION when the back end is down.

I'd rather not copy the controller's message-choosing logic into the host. Instead I'll run a short coroutine on quitScreen that yields one frame and then logs quitScreen.QuitText.text. After that it calls Application.Quit(1), so the exit code stays 1. The screen remains the single source of truth for its text. The desktop test should reset onto a dead back end and run BatchModeController until the engine has quit. It should then assert that QuitText.text equals NO_INTERNET_CONNECTION and that ExitCode is 1.